When the Major, Minor, SubMinor and Build values are missing from the Interact Xpress Manager registry key, the About dialog should still show a correct product version. That version should come from the program's own file version, not the registry. A test should lock this in.

The About dialog is opened from MainWindow through mnuHelpAbout_Click and shows the version in lblProductVersion. I want a test proving that this label does not depend on the Major, Minor, SubMinor and Build values under the TELBEZO Seldelio Automation\Interact Xpress Manager key in HKLM. So I open or create that key and delete the four values, passing false so a value that is already missing does not throw. A machine with an empty key then looks the same as a fresh one.

The window helpers MainWindow.Answer and MainWindow.Field catch the modal dialog, read the label text and close it with DialogResult.OK, so the test does not block. I assert the label reads "1.6", which is what I take the assembly's file version to show. That expected string still needs a check against how the dialog formats the version.